When a dialog is opened by name over the host's main window, disposing the dialog's GUI-thread helper should leave the host Form's own window wrapper alone. Today it can be recorded and released as though it were ours, which can break the host window.

CreateWindowWrapper looks for an existing NativeWindow for the handle. If none exists, it makes one and calls AssignHandle. If one exists, it returns early only when NativeWindows already contains it. Any other existing wrapper probably falls through to the recording step, which is what lets Dispose release it. The host Form's own window already has a wrapper that we did not create, so it ends up in our set, and Dispose would later release a handle that belongs to the Form. I don't want to filter this inside Dispose, because the set should only ever hold wrappers we assigned. So I will return any existing wrapper directly, without recording it. A wrapper we made earlier is already in the set, so returning it unchanged is correct there too. The "null only when the set refuses it" case now applies only to fresh wrappers. I'll note in a comment that a foreign wrapper is not ours to release.

The dialog base's FormClosed handler changes alongside this. It now decides whether to call OnDlgClose with NO from the form's DialogResult rather than from _dlgControl.Visible. The DlgLoader test for opening "ISOFontStyle" should pin down two things. First, OK still returns DialogResult.OK and hands "5" back through the sink. Second, OnDlgClose never appears in the sink's calls. I'd also like to check that the host window is still usable after the loader is disposed.